In the WF writer's specialty-transfer branch, the contract object is held in a variable called `st`, which says nothing about what it is. Across the writers, cryptic or misspelled local names make the code harder to read and review. The variable should be renamed to describe the object it holds, with no change in behaviour.

Right now the specialty-transfer branch builds a `dataContract.SpecialtyTransfer` and stores it in `st`. It sets the Id from the current domain, the IEN, the person who entered it and the admission IEN. It then passes `st` to `ConvertToUtc` and to `BedManagerOperationsClientWindows.CreateSpecialtyTransfer`, logs success and returns true. The two-letter name tells a reader nothing about the object. The other writers are getting the same cleanup, for example `wLI` becoming `waitingListItem` and `Emtpy` becoming `Empty`, so I'll call this one `specialtyTransfer`.

This is purely a rename of a local variable. Only the declaration and the two uses after it need to change, and the variable never leaves the block. That means there's no effect on the public surface or on serialization. Nothing new needs testing. Existing tests for the specialty-transfer path should still pass, and a compile check is enough to confirm that no reference to `st` is left in the block.